Replaying an earlier level and finishing it lowers the saved "Last Unlocked Level", so players lose access to levels they had already unlocked. Finishing any level should only ever raise that value, never reduce it, and the kept value should survive a prefs reset followed by quitting.

When a level ends, the engine probably writes "Last Unlocked Level" as the finished level's number plus one, without looking at what is already stored. In the progress test the player finishes a level that sits below what is already unlocked. The file then reads "Last Unlocked Level=3", which drops the player's progress. The cause is that the write does not compare against the current value. I plan to store the larger of the stored value and the newly earned one. I prefer that to skipping the write when a level is replayed, because it also covers prefs that are missing or empty.

The case to watch is `resetPlayerPrefs`. It deletes the prefs file, but `Host.Quit()` writes the in-memory values back out. The value held in memory must therefore already be the maximum, and not only the value on disk. The test should pin down both points. After the level ends, the file must contain "Last Unlocked Level=5". After the reset and quit, the file must read exactly "Last Unlocked Level=5" followed by "Character=2".